In the guide screens, showing details for another gear or unit makes the weapon-type and rarity icons pile up. Each refresh adds a new copy beside the old one. Each icon should appear once and simply show the newly selected item's values.

Right now the Guide01141Indicator setup method calls createIcon(weaponTypeIconPrefab, weaponTypeIconParent) on every call and stores the result in goWeaponType. Because createIcon clones under the parent, a second call for another gear leaves the first icon in place and adds another. The field then only tracks the newest icon, so the older ones become orphans. I want to create the icon only when goWeaponType is null, and then always call GearKindIcon.Init with the current gear.kind. Destroying and re-cloning each time would also work, but reusing the icon is cheaper and keeps the rest of the code as it is. Unity's null check on a destroyed object also covers the case where the icon has been destroyed.

The same pattern sits in Guide01141Menu and Guide01121Menu, for both goWeaponType and rarityStarsType, so I'll guard those too and update the doc comment on setCharacterData. SetCharacterLargeImage clones a picture under DynCharacter each time, so I'll destroy the old children there first. A test should call setup twice with different items and check that each parent has exactly one child showing the second item's values.